The shared helper that sets a result code and message is named `Falha` ("failure"), yet it is called just as often for success (code 0, "OK", "XML assinado", "Chave criada"). That makes call sites read as errors when they are not. Give the helper a name that fits both uses, with no change in behaviour.

`Falha` takes a code and a message, writes the message to the `out msgResultado` parameter and returns the code. In this file, the wrapper that runs `acao()` calls it with 0 and "OK" on success and with `codigoErro` and the exception message on failure. Elsewhere it is called with 0 for "Chave criada", "XML assinado", "Assinatura válida" and "Transferência concluída", and with codes like 5001, 5002, 5004 and 5007 for errors. So the name only fits half the calls. Someone reading `return Falha(0, "Código de barras criado", ...)` has to stop and check that 0 really means success.

I'm renaming it to `Retorno`, which is neutral and covers both outcomes. I'm not splitting it into separate success and error helpers, because that would add a second function that does the same thing. This is a pure rename: the body, the codes and the messages stay exactly the same. Every caller has to be updated. That includes the key and barcode helpers, the DPEC builder, signing and signature validation, FTP and e-mail, and probably other files I still need to check. The build will catch any caller I miss. Existing tests that check the returned codes and messages should pass unchanged. Nothing new needs testing beyond confirming that the same code and message still come back.